Several service test classes each carry their own private copies of the same reply-reading helpers: making a unique name, reading an OK JSON reply, posting a form, and asserting a success reply. They have to be edited in several places and can drift apart. These helpers should live in one place that every service test class uses, with no change in behaviour.

In this test class, Unique appends eight hex characters of a Guid to a prefix. Read asserts an HTTP 200, quoting the status code and body on failure, and then parses the JSON root. Post(client, path, form) posts form-encoded content, which is empty when form is null, and passes the response to Read. Ok asserts that IsError is false and returns Data. Identical bodies appear in the other service test classes, sometimes with the doc comment and sometimes without. I plan to move them into one public static class in the same test namespace and bring it in with a using static directive. That keeps every call site unchanged, so Unique, Read, Post and Ok still resolve by bare name. A base class is the other option, but the classes already take a service fixture in their constructors, so a static helper is less intrusive.

There is one edge to check. A class that keeps its own instance Post(path, form) overload has to reach the shared three-argument version by its qualified name, because member lookup finds the class's own Post before the using static import. The Get helper and Refused stay here, since they are specific to each class. No new test is needed; the existing tests passing unchanged is the check.